Scripts that hold a reference to the GamePlay controller each call it something different. CarGameplay uses player_State, timer uses timeupfunction, and JointTrolly uses player_State again. None of these names says what the field actually is, so the scripts are harder to read and search. The reference should have one clear, consistent name in every script, and behaviour should stay exactly as it is.

In CarGameplay, Start finds the GamePlay instance with FindObjectOfType and stores it in a private field named player_State. OnTriggerEnter uses that field to record lastPostionObject, newPostion and newRotaion when the car passes a "lastPosition" trigger. OnCollisionEnter uses it to start the collisioneffect coroutine. The name suggests a player-state object, but the field is the GamePlay controller. The same kind of reference is called timeupfunction in timer and player_State in JointTrolly, which makes it look like several different things. I'm renaming the field to gamePlay in all three scripts, so it matches its type and reads the same everywhere.

This is a pure rename of private fields. No serialized or public member changes, so inspector data isn't affected, and each file compiles on its own once its uses are updated. I'm leaving the misspelled GamePlay members (newPostion, newRotaion, lastPostionObject) alone. Renaming public members would reach into other code and scenes, so that belongs to a separate change. JointTrolly assigns the field but never seems to read it; I'll rename it anyway and not remove it here. A quick play-through should confirm that checkpoint saving, the collision effect and the time-up panel still fire.